When a PvP event ends and the player rejoins, nothing tells them that a reward is waiting for their rank. A popup should appear right after the past event's group is loaded, letting them claim what they earned. Also, Update can submit a second join request while the first reply is still pending.

The handler submits a RequestPvPEventPost for the current event when the player hasn't joined this iteration. Nothing marks that request as in flight, so Update can fire another join before the reply comes back. I'll set m_requestSent to true just before the submit and clear it in the callback, whether the call fails or succeeds, before the initialization step count goes up. I need to check that Update actually reads m_requestSent. If it doesn't, this flag does nothing.

For the past event, the callback already stores the group with Economy.PvPEvents.SetGroup and calls SetGroupFinalData. Only after that is the group known, so it's the earliest point where GetUnclaimedReward can work out the rank. Right after those calls I'll show the reward popup through PopupFactory, but only when the lookup returns a row. That way ranks without a reward, and rewards already claimed, stay quiet.

A test should pin down three things. A second join never fires while the reply is pending. The popup appears once for a rewarded rank. It does not appear again after ClaimReward sets RewardClaimed.